The UI tests drive wheel pickers by hand. Each caller builds a "pick" command itself by finding the first "[picker]" line on the screen and taking its number. At least two test files repeat this, one as a private static helper and one inline. The air quality sensor light test also uses bare string ids such as 392, 397, 398, 10109, 11023 and 11021, which makes it hard to read and review. I want picker handling to be one shared way to use the Stack. I also want this test to name its strings the way the other tests do.

The air quality sensor light test sets a time slot from 8:00 to 10:00. It then opens the start time's wheels, turns them to 9:30 and cancels, and checks that the device keeps slot 0 as "000108000A00". To turn the wheels it calls a static Pick(Stack, string) placed right after the test. That helper sends "pick " followed by the index part (before the '.') of the first screen line containing "[picker]", then the items. The scene test elsewhere sends the same command inline for its 1 minute 30 delay. Because the logic lives in two places, any change to how pickers show on screen means two edits.

I'll move this into Stack as an instance Pick(string items), next to Type, so that it reads Screen and Send directly. I'll delete the private helper and have all four call sites use s.Pick. Pick keeps the behaviour of using the first picker, and the string it sends stays the same, so neither test changes what it does. While I'm here I'll replace the numeric text ids with the R names already used elsewhere: SetAirQualitySensorLight, LEDSetTime, Morning, Complete, Cancel and Save. I have to check that each name maps to the same number it replaces, because a wrong mapping would tap a different label. The R names come from the project's R class.

There's no new behaviour to test. The existing tests are the check: the sensor light timer test must still see LedTime00 start with "000108000A00", and the scene test must still save the 01 30 delay.